The pathfinding code has become hard to read and easy to break. Several names and comments say the opposite of what the code does: the power-of-two helper's name says "nearest" when it rounds up, a comment claims platforms are sorted ascending when they are sorted descending, and an AI timer called "time since" actually counts down. Grid cells are filled with bare 1s and 0s, and the thread setup hard-codes a count. I want names and comments that match behaviour, with no change to what the AI does.

The static constructor of `AIPathfinding` fills `threads` with a loop bounded by the literal 3, not the array's own length. If the array is ever resized, some slots stay null or the loop overruns. Bounding it by `threads.Length` removes that coupling. The caller still picks a slot with `(int)currentIndex % 3`, which is tied to the same count and probably needs a look too. In `GenerateGrid` the comment on the priority queue says ascending, but the platforms come out in descending y order, so the comment should say descending.

`RoundToNearestPowerOfTwo` already returns an int, and its own doc says it rounds up. The name misleads, and the `(int)` cast at the call sites is noise. I am renaming it to say "round up" and dropping the casts, which leaves the arithmetic alone. The grid fill uses 1 for open cells and 0 for platform cells. I want named constants on the helper class for these. They must keep exactly those values, because the A* search reads the same array, and I should check how it treats 0 before relying on the names.

The rest is cosmetic. The AI field `timeSinceLastPathfindingUpdate` is decremented and reset to `timeBetweenPathfinding`, so it is really a countdown, and I am renaming it to match. I am also renaming `n_tag` to `tag` and removing casts the compiler already handles. A test should check that grid dimensions and cell values for a fixed platform layout are identical before and after, and that every `threads` slot is initialised.